The splash screen footers show fixed text. The left footer should carry the current year, so the copyright line never goes stale, and the right footer should show the real build number rather than a bare label. Users need to see which build they are running at startup.

The splash test currently expects the footers to be exactly the resource key names, "FooterText" and "BuildNumberFooter". With the test resource stub that echoes each key, that means the splash probably assigns the Strings entries to Options.LeftFooter and Options.RightFooter without filling anything in. So the year and version never show up on screen.

I plan to treat both entries as format strings. The left one gets the current year from DateTime.Today.Year and the right one gets the build version. The real resource texts then need a placeholder each, which I still have to check. The test stub echoes the key followed by its format arguments, so the test should expect "FooterText " plus the current year and "BuildNumberFooter 0.0.0.0". In the test run the version is 0.0.0.0, probably because the tested assembly carries no version. The expected year should come from DateTime.Today in the test itself, not a literal, so the test does not break each January. The logo and dot layout assertions stay as they are.